The chart-building code calls a shared helper class, ChartAxisUtil, whose public static methods have one-letter names such as a, b and o. Many of them are overloads of a, told apart only by argument type. A call like ChartAxisUtil.a(this.chart) next to ChartAxisUtil.a(this.chart.getLegend()) says nothing about what either returns, so the chart builder and the plot and axis code are hard to read and easy to misuse. The helpers should have names that say what each one does, and every caller should use those names. Chart output must not change in any way.

The chart builder asks ChartAxisUtil for several unrelated things, and each request goes through a method called a. An a taking a Legend returns the RectangleEdge where the legend sits, or null when there is no legend. An a taking the Chart2 returns the PlotOrientation. An a taking a plot and an index returns one of its axes. Another a writes a ChartTitle into a TextTitle. Next to these, o builds a Stroke from a line style and a width. Almost every create*Plot method begins with the same two calls, orientation and then legend-edge-not-null, and both are spelled ChartAxisUtil.a. Only the argument type shows which overload runs. The comment above the legend check in the combined-chart code has to explain what the call means, which shows the name does not.

The root problem is the helper class itself. Its doc comments already describe each method properly, but the names carry none of that. I will name each method after what its comment says. GetLegendEdge returns the legend placement edge. GetPlotOrientation reads the orientation the chart stores as text. GetAxis(plot, index) returns an axis by index. GetAxes returns all axes. GetLineStroke builds a stroke from a style and a width in twips. ApplyTitle copies the header, subtitle and footnote onto JFreeChart titles. Other helpers get the same treatment: IsPercentStyle, GetFormatingProperties, IsPercentFormat, WithTimeZone, CreateDateTickUnits, GetDateTickUnit and GetDateTickFormat.

I could leave the old names as thin forwarding wrappers and rename gradually. I won't. Several of those short names are overloaded, so keeping them around keeps the ambiguity. Nothing outside the project should be calling these internal helpers, though I still need to confirm that. One exception: the one-parameter message formatter next to getMsg becomes a getMsg overload, because it really is the same operation with a parameter.

Callers have to move in step, or the build breaks. In this file that means the combined-plot legend check, the axis-visibility loop over indexes 0 to 2, setCorrectLegend with its legend outline stroke, and each create*Plot method. The Gantt, pie, polar and stock builders only use the legend check. The title setup calls ApplyTitle three times. Outside this file, the plot customizer uses the stroke, percent-format, time-zone and formatting-property helpers, and the date-axis setup uses the tick-unit helpers. Inside the helper class, GetAxes must call GetAxis. Any other callers in the project still need a search. The compiler will report any that remain, since the old names will no longer exist.

Overload resolution needs care. Today a(Legend) and a(Chart2) are resolved by argument type. After renaming, each call site must get the method it resolved to before. I have to check that every legend call really passes a Legend and every orientation call passes the chart. A mix-up here would still compile if types ever converted, though with these types that seems unlikely. The null semantics stay exactly as they are. The code only tests whether GetLegendEdge returns null to decide whether a legend is created. setCorrectLegend still skips everything when the edge or the chart legend is null. The LineBorder cast in setCorrectLegend is untouched.

No behaviour changes, so a test should pin down the current results. A chart with a legend and one without should produce, respectively, a JFreeChart with and without a legend. A horizontal bar chart should give HORIZONTAL orientation. A pie plot should report no axes. Legend outlines in each line style should produce the same strokes as before. Header, subtitle and footnote titles should keep their text, and the footnote should stay at the bottom edge. Rendering a few reference charts before and after the rename and comparing them is the strongest check.